Two boolean assignments in the MiniSens reader form wrap an expression that is already a bool in a redundant `? true : false` ternary. This happens when enabling the Start button and when reading the loop flag from the scan parameters. It is noise that makes the code harder to read. The code should express these assignments directly, with behaviour unchanged.

When connection state changes, `btnStart.Enabled` is set from `connected ? true : false`. When building `scanTagParam`, `IsLoop` is set from a parenthesised comparison of `tpn.IsLoop.ToLower()` with "true", again followed by `? true : false`. Both operands are already bools, so the ternaries add nothing. Assigning `connected` directly, and the comparison result directly, is equivalent and easier to read. There is no deeper fix to consider here; this is purely a readability cleanup.

Edge cases stay as they are. If `tpn.IsLoop` is null, `ToLower()` throws before the comparison, both now and after the cleanup. The comparison stays case-insensitive only through `ToLower()`, so values like "TRUE" still map to true and anything else maps to false. Nothing else needs to change. A test would only need to confirm that Start tracks `connected` and that `IsLoop` parses "true"/"True" as true and other strings as false.